The InfoHub catalog builder no longer fits the InfoHub client and model it depends on, which have since been settled. The real client's cancellation parameter is called `cancellationToken`. Tags are probably identified by the `Timestamp` interval type now rather than `TagValue`. The catalog resolution record names its first field `ReferenceName`.

Until the catalog code matches, the connector cannot resolve its catalog against the real REST client. A tag request could also send the wrong filter, so tags and measures would be split wrongly. The catalog should ask for tags and measures using the current names and keep the same behaviour otherwise.

Today `InfoHubCatalog` splits each metric's or event scheme's measures into tags and measures with two static filters. `TagsOnly` holds only `InfoHubIntervalType.TagValue`. `MeasuresOnly` holds every other value of the enum. For each Metric or Event reference, and for each metric and event scheme found while walking a folder, it calls `GetMetricMeasuresAsync` or `GetEventSchemeMeasuresAsync` twice, once with each filter. The cancellation token goes in as the named argument `ct: ct`. The resolution it builds passes the reference's key as `ReferenceKey:`.

None of that lines up with the client as it now stands. `HttpInfoHubClient` declares the measure methods with an optional `intervalTypes`, then an optional `retrievalTypes`, then `CancellationToken cancellationToken = default`. So a named `ct:` argument no longer binds. The resolution record is probably now declared with `ReferenceName`, and the interval type that marks a tag is probably `Timestamp`.

The cause is a rename in the contract, not a logic fault, so the fix is a set of rename-level adjustments. `TagsOnly` becomes `[InfoHubIntervalType.Timestamp]`, and the `MeasuresOnly` exclusion has to follow it exactly. If only one side moved, tags would be fetched twice or lost. Every measure call switches to `cancellationToken: ct`. I could pass the token positionally with an explicit `null` for `retrievalTypes`, but that ties the call to parameter order and reads worse. Keeping it named also skips the retrieval filter cleanly. The local `referenceKey` variable can stay as it is, since only the record's parameter name changed.

One edge case needs a look at the enum itself. If `TagValue` still exists next to `Timestamp`, `MeasuresOnly` would now include it, because the filter only excludes `Timestamp`. I should confirm the enum no longer carries a separate tag value, or else exclude both. The walk logic itself stays untouched: the `MaxWalkNodes` cap, `walk.TryVisit()` returning early with partial lists, and the single synthetic event scheme with an empty name for an Event reference. Folder and scheme listings already pass `ct` positionally, so they need no change.

Anything else constructing `InfoHubCatalogResolution` or reading `ReferenceKey` from it has to move to `ReferenceName` as well. That is probably the instance that serves catalog descriptors, and possibly tests. A fake `IInfoHubClient` used in tests need not match the new parameter names, since named calls bind to the parameter names of the interface they are made through.

A test should pin down the request filters. A fake client that records the interval types it receives should see exactly `Timestamp` on the tag call. The measure call should receive every other interval type and not `Timestamp`. This should hold for a Metric reference, an Event reference and a folder walk. A second check should confirm that tags and measures from a folder end up in the right lists. The resolution should carry the configured reference under `ReferenceName`. Cancellation should flow through to the client, which a token cancelled before `BuildAsync` would show.